The codec for the legacy RSA public-key blob can write blobs but cannot read them back. Any caller holding such a blob, whether from our own export or from elsewhere, has no way to get a usable public key out of it. The other key-blob codecs are gaining import support too. This one should accept a well-formed legacy public blob and return the equivalent `PublicKeyInfo`. It should reject blobs that are truncated or are not RSA public blobs, and a blob it exports should read back to the same key.

`FactoryActivator` implements `IPublicKeyCodec` but only builds the blob. `ExportPublicKeyBlob` writes an 8-byte header, then the RSA1 magic and a bit length derived from the modulus byte count. After that come the exponent, right-aligned into 4 bytes and reversed, and then the reversed modulus. The new CNG codecs for RSA and DSA provide `ImportPublicKey` alongside export, so this class needs the matching read path, and it should mirror the writer exactly.

Reading goes in the reverse order of the writer. I require at least 20 bytes, a type byte of 6 at offset 0 and the RSA1 magic at offset 8. The modulus length is the bit length at offset 12 divided by 8. I check that the buffer holds that many modulus bytes after offset 20, then take the 4-byte exponent at 16 and the modulus, reversing both back to big-endian. The exponent comes back with a leading zero pad, and the modulus may carry one as well, so I pass them through `RsaParametersNormalizer.Normalize`, which trims leading zero bytes. Then I import into `RSA.Create()` and return `ExportSubjectPublicKeyInfo`, the same route the CNG RSA codec takes. I decide against copying the wire format into `PublicKeyInfo` by hand, because letting the RSA type produce the encoding keeps the output consistent across codecs. A bit length that is not a multiple of 8 is truncated by the division, which is acceptable for blobs this writer produces.

While in the writer, I cast `bitLength` to `uint` in the `WriteUInt32` call so the unsigned write is explicit. Tests should round-trip a 2048-bit key through export and import and compare encodings. They should also feed short buffers, a wrong type byte, a wrong magic and a bit length larger than the data, expecting `CryptographicException`, and null, expecting `ArgumentNullException`.